The shared helper that opens a list window through its menu handler lives on a test class whose name, ReachdodTests, says nothing about what it does. Test files reach into that oddly named class. The helper should sit under a clearly named home, so tests read sensibly and the helper is easy to find.

Many tests call ReachdodTests.ZMenu with a window type and a menu handler name, for example "MenuMagazyn_WZSprzet_ItemClick" for ListaWZSprzet_Okno. They then work with the list inside the callback. ZMenu is a general utility for opening lists from the menu, and the owning class name is unclear. I am moving the helper's owner to ListyDodatkiDemontazTests, which probably fits better with the list-opening tests it belongs to. I am not adding a forwarding alias on the old class, because a duplicate entry point would only keep the confusing name alive.

The helper's signature and behaviour stay the same, so each call site only changes the class qualifier. The generic argument, handler string and lambda body stay as they are. Every caller across the test files has to be updated together, or the build breaks. I still need to search for any remaining ReachdodTests.ZMenu references. The existing tests passing unchanged is the check that this is a pure rename.